When a drawing shape's text body has a list style, saving the workbook keeps only the first level's paragraph properties. The default run properties of that level are dropped. These are things like font size, bold and italic, language, line, fill, and the latin, ea and cs fonts. Shapes that rely on them lose their character formatting after a round trip. The saved output should write out these default run properties under the first list level, the same way a run's own properties are written. That way the text keeps looking as it did when the file was loaded.

Right now the DrawingML namespace definitions can write a run's character properties through WriteRPrElement. That method starts the element with the strict rPr name and then writes the kumimoji, lang, altLang, size, bold, italic and other attributes. The list-style saver writes lvl1pPr and closes it, so the DefRPr held on the level's paragraph properties never reaches the output. Nothing in DrawingMLMain can write a defRPr element, and no strict name for it is defined among the element constants.

defRPr and rPr share the same schema type, CT_TextCharacterProperties, so their attributes are identical. I don't want a second copy of that long attribute sequence, because the two would drift apart. I'll move the body of WriteRPrElement into a private helper, WriteCT_TextCharacterPropertiesElement, that takes the strict element name as a parameter. WriteRPrElement then passes rPr_Element, and a new public WriteDefRPrElement passes a new defRPr_Element constant built from StrictNamespace. Both public signatures keep the same parameter list, so existing callers of WriteRPrElement see no change. One alternative was to give WriteRPrElement an optional element-name argument, but that would leak a naming detail into every caller. Two named entry points read better at the call sites.

Like WriteRPrElement, the helper only starts the element and writes attributes. It leaves the element open, so the caller writes the children and the closing tag. On the part-manager side, SaveLstStyleElement has to call a new SaveDefRPrElement after WriteLvl1pPrElement and before closing lvl1pPr. SaveDefRPrElement returns early when DefRPr is null, so a list style without defaults produces no empty defRPr. Otherwise it writes the attributes through WriteDefRPrElement. Then it writes ln, the fill (through the visitor), and latin, ea and cs, and finally ends the element. Sz needs converting to a nullable ST_TextFontSize as rPr saving probably does; I should check that the existing rPr path handles it the same way. Writing elements by their strict names also depends on DrawingMLMain, DrawingMLChart and Drawing2010Slicer being registered on the package. I'm adding those registrations so the namespace mapping resolves on write.

For edge cases, every attribute is nullable and WriteBooleanAttribute and WriteAttribute presumably skip nulls. An all-null defRPr should therefore come out as a bare element, not with empty attributes. Child order has to follow the schema: ln, then fill, then latin, ea, cs. The order of attributes and children for rPr must not change after the refactor.

A test should load a shape whose lstStyle/lvl1pPr contains a defRPr with a size, bold, a solid fill and a latin font, save it, and check two things. First, defRPr appears inside lvl1pPr with those values, in the transitional namespace the writer emits. Second, a shape with no defRPr produces none. A regression check should confirm that ordinary rPr output stays byte-identical.